When a user opens the software settings from the nav bar and changes something, the main window does not show the new values. The current user's record is reloaded at the moment the settings window opens, not after the user has finished there. The reload and reapply should happen once the settings window closes, so edits take effect immediately.

In navBarItem_SoftwareSetting_LinkClicked I create a SoftWareSettingForm, set its MdiParent to Form.ActiveForm and call Show. Right after that I replace CurrentUser_Data through m_UserDA.GetById(CurrentUser_Data.UserId) and call SetChangeUser. Show is modeless and returns at once, so the reload happens before the user can change anything. The refreshed object carries the same values as before, and the permission checks that read CurrentUser_Data never see the edits. The doc comment even admits this. ShowDialog would make the existing order correct, but the form is an MDI child, and a child form cannot be shown modally. So I move the reload and SetChangeUser into a FormClosed handler and keep Show.

The handler runs later, outside the method's try/catch, so it needs its own try/catch that shows the message with XtraMessageBox, as the outer one does. The summary comment has to describe the new timing. A test should pin down that CurrentUser_Data and the UI stay the same while the form is open and reflect the saved changes after it closes. It should also check that a GetById failure during close shows a message and does not crash.